Within the SPS2003 namespace, list base types are checked against several different enums (PageType, CBaseType, SPBaseType, SPS2003BaseListType, BaseType). This is ambiguous and inconsistent. Every document-library and discussion-board check should compare against one shared base-type definition, so that the checks agree and the code resolves cleanly.

In the package-building loop, the last argument to GetMigrationPackageCommandList tells it whether the root list is a document library. Today that flag comes from comparing rootlist.BaseType with PageType.DocLib. That enum probably describes page kinds, not list base types, so it is fragile and probably ambiguous now that the namespaces are being sorted out. The other call sites show BaseType is being compared as an int against a cast of the common SPBaseType enum. I'll do the same here: compare with (int)Talnelio.Common.SPS2003Handler.SPBaseType.DocumentLibrary, fully qualified, rather than adding a using that could clash with other SPBaseType or BaseType names in the namespace.

The numeric value of DocumentLibrary in the common enum still needs a check against what rootlist.BaseType actually holds. A test should confirm that a document-library root list still takes the document-library branch when the migration package is built, and that a generic list does not.